Authenticate commands cannot set the pairing request's key distribution on its own: whatever is set for the security request's key distribution is also sent in the pairing request's slot. Both values need to be settable separately, so a pairing request can ask for different keys than the security request.

When the GAP_Authenticate payload is built, the pairing-request fields are written in order: the OOB data flag, the auth-req mask from GetAuthReqMask, and pairReq_maxEncKeySize. The final byte written is obj.secReq_keyDist. The command object has no pairing-request key distribution field, so the pairing request always copies the security request's value. Changing only the writer to some other existing property would not fix this. The pairing request needs its own field. I'll add pairReq_keyDist next to the other pairReq_ properties with a default of 0x77, and write that property as the last pairing byte. I should check that this default matches what the shared secReq_keyDist value usually was, so existing users see no change.

The test should set the two fields to different values, 0x11 and 0x22. It sends GAP_Authenticate through a fake port and waits until the whole packet has been written, meaning the length equals four plus the byte at index 3. Then it checks that the last byte is the pairing value and that the security value still sits earlier in the packet, seven bytes from the end. That proves the two fields are written independently and that the security request's byte has not moved.